The package DTO only carries an Id, a location and the out bill it sits on. That is not enough for the packing and warehouse screens. They need to show a box's number, plasma type, item count, weight, dates, packer, status, address code, kind, and its in and out bills. They also need the bags or samples packed in it. Separately, quick-freeze records of a registration's plasma have no DTO to travel in. Both are needed so that packaging and warehouse services can return real data.

Today PackageDTO holds only Id, BloodLocation and WareHouseOutBill. Its summary speaks of the box a bag is packed in. The Package entity is broader: a box holds plasma bags or samples, selected by Type. It has BoxNo, PlasmaType, ItemNum, CountWeight, Created, DateCollected, FirstPackOperator, BloodStatus, PackAddressCode, LastModified, and nullable WarehouseInId and WarehouseOutId. The new packaging and warehouse services build PackageDTO with CopyTo from that entity. They then fill Plasma and BloodSamples with the box's contents in packing order. As the DTO stands, none of that data survives the copy, and the Plasma and BloodSamples assignments would not even compile.

I mirror the entity's scalar properties one for one, with the same names and types. That way CopyTo maps them without any hand-written mapping, and the nullable bill ids stay nullable. For contents I use IList<PlasmaDTO> and IList<BloodSampleMgmt.BloodSampleDTO>. I don't mirror the entity's ICollection navigations, because the services build these lists themselves. With withDetail they come with the bags' registrations and tests; without it they are plain copies. That means CopyTo must not try to fill them. It is probably worth a look that CopyTo skips the entity's Plasmas, whose name differs, and leaves BloodSamples for the service to overwrite. I also widen the summary to say a box holds a bag or a sample, and I need System.Collections.Generic for the lists.

QuickFreezeDTO likewise mirrors the QuickFreeze entity, keeping the RegistationId spelling so the copy matches. It adds a Registration for display. A test should check that a copied package keeps every scalar, including null bill ids, and that Full returns the contents in order.